When the announcement box is shown again after being shown once, the list is rebuilt on top of the rows that are already there. Every reopen adds another full copy of the announcements. Reopening should show each announcement exactly once, replacing the previous rows.

When `isShow` is true, the box sets `isFirstIn` back to true and calls `Show()`. Inside the `isFirstIn` branch, `Show()` creates one `Quest` from `questPrefebs` for each entry in `LoadData.mIns.announce`. Nothing clears the rows made on the last pass, and the existing comment even admits that rows are not removed first. So each reopen stacks a new set of rows under `uiTabel`.

My plan is to remove the old rows in that branch, just before the instantiate loop. I'll walk the table's children backwards. For each child that has a `Quest` component, I detach it and destroy it. I filter on `Quest` rather than clearing every child in case the table holds other objects. I detach first because `Destroy` is deferred until the end of the frame. Without detaching, the table could still count the old rows when it lays itself out during the same frame. I walk backwards so unparenting doesn't shift the indices I haven't visited yet. I'll also update the comment to say the rows are replaced.

A test should open the box, reopen it, and check that the number of `Quest` children equals `announce.Count`.